The ics:// handler has several rough edges. Its version check misreads versions such as 2.10.0 against 3.0.0 or 2.0.10, and fails outright on a non-numeric target like "QA". It writes the full request, including the key segment of burner links, into the log. A URL that begins with http:// gets "https://" stuck in front of it during the proxy check. And a launch failure is re-raised with no message. The handler should compare versions correctly, keep the key out of the log, and report launch errors usefully.

The update prompt compares versions by stripping the dots and calling int.Parse on what is left. That turns 2.10.0 into 2100 and 3.0.0 into 300, so a real upgrade is never offered. It turns 2.1.0 into 210 and 2.0.10 into 2010, so an older build is offered as new. A target such as "QA" makes int.Parse throw. I'll compare System.Version values instead. If the target does not parse, I'll treat it as newer so the user still gets the prompt, because a named build like QA is something the server wants installed. The registry value falls back to "1.0.0" when it is missing, so I can parse it directly.

The "Request:" log line currently writes args[0] verbatim, and that includes the key in ics://burner/user/key/... requests. I'll mask the segment after burner/<user>/ with a case-insensitive regex. It should tolerate either slash style and repeated slashes after the scheme, and leave the rest of the request readable. The proxy probe prepends "https://" whenever the URI doesn't start with https, which mangles http:// addresses. It should only add a scheme when none is present. The launch catch block throws a bare Exception, so the caller loses the reason; passing e.Message along fixes that.

The tests should cover a parameterised update case with installed/target pairs 2.1.0→2.2.0, 2.10.0→3.0.0 and 2.1.0→QA, each offered, with the dialog text naming the target. They should check that 2.0.10 against an installed 2.1.0 is not offered. They should also assert that the logged request shows "*****" in place of the key and that "key" appears nowhere in the log.